When the AUTOSAR 3 module definition converter trims the package tree around a module, the output loses the module definition itself. Content that should stay disappears along with the unrelated packages. The result should keep the module's own package and its contents. It should keep the chain of ancestor packages leading to it. Only the ancestors' own elements and unrelated sibling subpackages should be dropped.

For each package in ancestorPackages, the trimming loop calls RemoveAll with "ELEMENTS". RemoveAll uses the XPath "//AR:ELEMENTS", and a leading "//" starts from the document root, not from the element it is called on. So the call wipes every ELEMENTS block in the document, including the module package's own. The subpackage filter then keeps only entries found in ancestorPackages. The existing comment says the module's own package is not in that list, so the direct parent removes the module package as well.

I want only each ancestor's direct ELEMENTS children removed, so I'll iterate ElementsNamed("ELEMENTS") on the ancestor instead of calling RemoveAll. The filter will also spare modulePackage explicitly. I'm also changing RemoveAll to ".//" so that any other callers become relative to their root. Those callers still need a look, because some may have relied on the document-wide behaviour. A test should convert a module nested a few packages deep, with sibling packages and ancestor ELEMENTS. It should assert that the module package and its ELEMENTS survive, and that the siblings and ancestor ELEMENTS are gone.